The node-change notification abstraction is misspelled throughout the file management service. The interface uses "Boastcaster", and its method and the protected controller helper use "Boardcast". The names should read as "broadcast" everywhere. Correct spelling makes the code easier to search, read and discover.

UserFolderController takes an INodeChangedBoastcaster in its constructor and passes it to NodeControllerBase. The base class stores it and exposes a protected BoardcastNodeChanges that forwards to the interface's BoardcastNodeChanges. Both spellings are wrong, and they are wrong in different ways. Anyone searching for "Broadcast" finds nothing. I considered keeping the old names as obsolete aliases, but the interface is internal to this service and resolved through DI, so a plain rename is cleaner than leaving two names around.

This is a compile-breaking rename, so every consumer has to move together. That means the interface and its implementation class, the AddSingleton registration in startup, and NodeControllerBase with its field, parameter and helper. It also means each derived controller: UserFolderController, NodeJobsController, NodeController, and probably others I still need to check, including any callers of the helper. The behaviour stays the same. A build plus a test that resolves a controller from the container is enough to confirm the wiring.